Sizing a buffer with a first run of SerializeString and then serializing into a buffer of exactly that size does not work: the string bytes, or the length prefix for an empty string, are silently dropped, so the data cannot be read back. Separately, strings are meant to be trimmed, and cut to maxlength for streams, but today they are written unchanged.

The byte-array SerializeString always advances startindex and returns the full length, so a caller can size a buffer by running it once against a too-small array. But all three copy guards use strict less-than. For a buffer of exactly the reported size, the length prefix fits, yet the string body is skipped, because byteBuffer.Length equals the remaining space rather than being smaller. An empty string in a 4-byte buffer also loses its prefix. I am changing those comparisons to less-than-or-equal so a copy happens whenever the bytes fit. I am not adding extra headroom to callers' buffers, because that would defeat the sizing pattern.

Both overloads call str.Trim() and throw the result away, and the stream overload also throws away the result of str.Substring(). I will assign them back to str. That changes output for strings with surrounding whitespace and makes maxlength take effect. A test should size a buffer from an empty array, fill it, and round-trip the value through DeSerializeString.